The order-number suggestions on the core report create page miss valid orders for the user's office. They only offer order numbers that start with the office code, but the server already sends just that office's deliveries. The list should offer every stored delivery for the office.

Today SetSuggestOrderNo filters the stored delivery rows with OfficeQuery, a LIKE on OrderNumber with the office code plus "%". That assumes each order number begins with its office code. The deliveries the server sends are already limited to the user's office, though, so the prefix match is redundant where it holds and drops orders where it does not. My fix is to load every stored delivery with InitializeQuery and fill SuggestOrderNo from those rows. Once nothing uses OfficeQuery I can delete it. I keep the officeCode parameter and the early return. I also update the summary comment, so it no longer promises a prefix match.

Probably the test data and the sync fixtures need a look, to confirm what the server returns for tanaka's office. The report-create job test should assert on the SgtdMgr instance before the user types anything. SuggestOrderNo should equal exactly that office's deliveries, "1N48367001329" and "1N48367001330", in that order.